Several string literals carry a `$` interpolation prefix even though they contain no placeholders, for example the SQL text returned by `GetAllTableNames` and `SelectNextTableId`. That is misleading to readers and triggers analyzer noise. These should be written as ordinary string literals, with identical text.

`GetAllTableNames` returns a fixed query against sqlite_schema. `SelectNextTableId` returns a query that reads max(next_id) from SEQUENCE_TABLE through the @fileTypeName_id parameter. Both are written as interpolated strings, but neither has any braces, so the `$` does nothing. In `SelectNextTableId` it could even mislead a reader into thinking `tableName` is spliced into the SQL, which the comment says it is not. The dialog request's "Owning View is Empty" notification has the same leftover prefix.

I'll drop the `$` and leave the text as is. Nothing else gets rewritten, because the runtime string is byte-for-byte the same. The parameter name in `SelectNextTableId` stays @fileTypeName_id, and `tableName` stays unused. Callers need no changes. A test only needs to check that each method still returns exactly the same query text. Other files probably have more of these, and a project-wide search would find them.